Several scripts call Unity's Instantiate and then cast the result to GameObject by hand, using either an explicit cast or "as GameObject", even though the value passed in is already a GameObject. One gem index calculation also casts an int expression to int. These casts add noise, the IDE flags them as redundant, and they make the spawning code harder to read. The aim is tidier code with identical behaviour.

In SEManager, PlayOneShot2D, PlayOneShot3D and AllocLoop3D each call Instantiate on a prefab field and cast the result with (GameObject). The generic overload Instantiate<T>(T original) already returns T. If the prefab fields are typed as GameObject, which the cast implies but I still need to confirm, the call resolves to that overload and the cast does nothing. So I'll drop it and keep the explicit GameObject type on the local, so the declarations still read clearly. I'm choosing plain removal over swapping "as" for a cast or adding var everywhere, because removal is the smallest edit with no semantic change. The parenting, positioning and lifetime logic stays as it is.

The same pattern shows up in BGMManager, MySpawner and EnemySpawner. In EnemySpawner the conditional between m_HotPrefab and m_CoolPrefab needs both operands to share a type for the generic overload to be picked, probably GameObject for both. In Tex_GemUI_CurrentArea, the cast around m_AreaNow * 3 is redundant only if m_AreaNow * 3 is an int. If it were a float, the compile would fail, which would be a useful catch. There's nothing to test beyond a clean build and unchanged spawning and sound playback in play mode.